Bookmarks in the favorites dock do not open the page they point to. Double-clicking a bookmark tries to go to its display name (for example "Beta") instead of its address. The right-click menu's "open in new tab" and "open in side window" do not reliably load the bookmark either, and the side window opens without loading it. Every way of opening a bookmark from the dock should load its saved url.

When frmMain fills favTreeView from the XML, each TreeNode gets only the bookmark's name as Text and an icon. The url attribute is used to choose the icon and is then dropped. favTreeView_NodeMouseClick calls Navigate(e.Node.Text) on a double-click, so it navigates to the name. Its doc comment says a right-click keeps the node's ToolTipText in adress for the context menu, but nothing sets ToolTipText on these nodes, so adress probably ends up empty and the context-menu actions have no url. AbrirEnVentanaLadoToolStripMenuItem_Click, and likewise AbrirEnVentanaArribaToolStripMenuItem_Click, only call AbrirVentanaLado() and never navigate. I'll set child.ToolTipText to the url in both loops, the folder children and the root nodes. Then I'll make the double-click navigate to ToolTipText and have both side-window handlers navigate getCurrentBrowserSide() to adress after opening the pane. I'm storing the url in ToolTipText rather than in Tag because the right-click path and its comment already read ToolTipText, and hovering then shows the address. The doc comment needs updating to match.

The test should add a page through the favorites bar and check that the bar item's ToolTipText is the url. It then navigates away, opens the dock and picks the node named "Beta". A double-click must load the url. A right-click followed by "open in new tab" must bring the tab count to 3 and load the url in the new tab. "Open in side window" must load the url in the side browser.